Several event constants in the EventID and EventId classes carry bare integers (2019, 2028, 2048, 2062, 2311) that no part of the engine ever raises. The core event system dispatches only its own ECoreEventType IDs, so listeners on these names never fire. The affected features are the tech attribute panel update, adding to the display queue, progress bar removal, hero point refresh and network-logic recovery after reconnect. Each of these names should resolve to the core event that really signals its situation, so existing subscribers start getting notified without any edits at their call sites.

Right now EventID sets EVENT_UI_TECHATTRIBUTE to 2019, INot_AddToDisQueue to 2028, RemoveProgressBar to 2048 and UPDATE_HeroPoint to 2062. EventId sets RecoverNetLogic to 2311. Some neighbours in the same classes already alias core IDs, for example RepCity_Attribute to EID_SetDetailPanInfo, Update_FriendList_View to EID_Delete_PrivateMember_Update and OnGameActRedPointChanged to EID_GameActTypeRedPointChanged. So the pattern already exists. These five names are probably leftovers that no one remapped, and whatever registers on them waits for an ID that nothing sends.

The fix is to point each one at the matching core event. EVENT_UI_TECHATTRIBUTE goes to EID_SetCityAddition, INot_AddToDisQueue to EID_ShowMainUIFX, and RemoveProgressBar to EID_OnBarFinished. UPDATE_HeroPoint goes to EID_Update_InfoSpeedUIBar, and RecoverNetLogic to EID_ReConnectSucceed. I could instead change every listener to use the ECoreEventType names directly. Keeping the existing constant names and changing only their values touches far less code, and it matches how the file already handles the other aliased entries. The same remapping happens in the sibling event classes. For example, EventMgrEventType_NetReConnectSucceed, PackStatusChange and ConnectLogic all move to EID_ReConnectSucceed there as well.

Edge cases come from sharing. Several names now resolve to the same integer, so one reconnect event fires every handler bound to RecoverNetLogic, ConnectLogic, PackStatusChange and the NetReConnectSucceed constant. Each handler needs to tolerate that, and one that assumed it got a specific payload type should get a look. Some code may also have used these names in a switch next to other constants that now share a value. C# rejects duplicate case labels, so the build will catch that, but it still needs checking. Payload shape matters too: whatever EID_OnBarFinished or EID_SetCityAddition carries has to be what the old listeners cast to. I can't confirm that from this class alone.

The untouched numeric constants, such as HandleProgressbar at 2027, keep their literal values. UpdateQueueInfo elsewhere now aliases HandleProgressbar. A test should check that each remapped constant equals its intended ECoreEventType member. It should also check that raising, say, EID_ReConnectSucceed through the core dispatcher reaches a handler registered under RecoverNetLogic.